A tap recognized while a gesture transition is blocked by another false condition stays latched. It then fires the transition later, for example once a bool parameter turns true, with no new tap. A gesture should only count on the update it was recognized.

Right now the TouchKit gesture condition's Validate returns isValid and clears it with SetValid(false). That consumption only happens if Validate actually runs. When the transition also has a CompareBool condition that is false, validation probably stops before reaching the gesture condition, so the flag survives. Setting the parameter true later then fires the transition without a fresh tap. Validate also has the side effect of consuming state, which is fragile. I want Validate to be a pure read and the reset to happen once per update, in OnStateUpdated after base.OnStateUpdated.

For that to work, the runtime has to validate transitions before it runs the state's update. Otherwise the flag would be cleared before anything reads it. So the runtime moves state.OnUpdate() into the else branch after ValidateTransitions, so actions only run when no transition is taken, and I update its header comment to match. A test should pin this down: a tap while "armed" is false, then "armed" set true and 60 steps, stays Idle. A second tap then reaches Tapped.